Personnel's Reports group in the dashboard does not list everything it should. When it is opened from its group link, it stops partway through. The reason is a setting the group depends on, which web.config does not have. The HRMS audit log and the later entries, such as Department List, are missing, so users cannot reach the audit log. The group should list all of its reports, and the audit log should open from it.

The Reports group of the Personnel dashboard is reached from its link on DashBoardPersonal.aspx?M=5&S=0, which points to the same page with S=4. Building that group stops at an entry that reads a setting web.config does not define. The HRMS AUDIT LOG link and the entries after it never appear. The fix is probably to supply the missing setting, or to make the group tolerate its absence; which of the two depends on the menu-building code, and I still need to look at that. This test file only gets a regression test, which I add next to the existing page tests. The file needs a System.Net using so that WebUtility can decode the hrefs.

The test signs in and loads the S=0 dashboard. It then follows the group link by matching its href, HTML-decoded, instead of hard-coding the URL, so it uses the real navigation. On the group page it captures the HRMS_AUDIT.aspx?M=5&S=4 link, whose href must go on to a sys hex token that the capture leaves out, and asserts the match is not empty. It also asserts that a Department List link appears, to show the group renders past the audit log. Last, it opens the decoded audit URL through Opened, which checks that the page itself loads.